The Prestashop model classes spell the tax-excluded and tax-included amounts as "ExCl" and "InCl", for example AmountTaxExCl, UnitPriceTaxInCl and TotalPriceTaxExCl on the order slip detail. The odd capital C doesn't match the database columns (amount_tax_excl and similar) or normal English, so people mistype these names and grep for the wrong spelling. The members should be spelled "Excl" and "Incl" consistently across the order slip detail, order slip, order invoice and related models. Database mapping and change notifications must keep working exactly as before.

The order slip detail class keeps six nullable decimal(20,6) amounts in pairs: AmountTaxExCl/AmountTaxInCl, TotalPriceTaxExCl/TotalPriceTaxInCl and UnitPriceTaxExCl/UnitPriceTaxInCl. Each property has a backing field with the same casing, and the Column attribute's Storage string names that field. The setter uses a lifted != comparison, calls a Changing partial hook, then SendPropertyChanging, assigns the field, raises SendPropertyChanged with the property name as a string literal, and finally calls a Changed partial hook. The column names are already the lowercase _excl/_incl forms, so the only problem is the C# spelling.

Renaming the property alone is not enough, because the name appears in several places the compiler doesn't tie together. These are the field, the Storage string, the property, the SendPropertyChanged literal, both partial hook declarations and calls, and the region labels. I'll rename all of them together. The Name and DbType values on each Column stay exactly as they are, so the database mapping is unaffected. I'm not adding compatibility aliases under the old names. Obsolete forwarding properties would keep both spellings alive indefinitely, and extra public properties on a mapped entity need more care with the mapping.

Two of these places fail at runtime rather than at compile time. If a Storage string no longer names a real field, the mapping breaks only when the model is loaded. If a SendPropertyChanged literal doesn't match the new property name, any binding listening for it simply goes quiet. The partial hooks are not a quiet risk. If another part of the partial class implements OnAmountTaxExClChanging under the old name, it will fail to compile. It has no matching defining declaration, so the compiler rejects it. I need to search the project for implementations of every old hook name and rename them. The total-price hooks have an unusual lowercase spelling, OntotalPriceTaxExclChanging, which the inline comment warns about. I'm only changing the ExCl/InCl part of those names, so implementers still have to match the "Ontotal" prefix exactly.

The same spelling runs through the other Prestashop models. The order slip has TotalProductsTaxExCl/InCl and TotalShippingTaxExCl/InCl, again with "Ontotal" hooks. The order invoice has discount, paid, shipping and wrapping pairs. Another entity has ReductionAmountTaxExCl/InCl, TotalPriceTaxExCl/InCl and TotalShippingPriceTaxExCl/InCl as non-nullable decimals with CanBeNull=false. All of these should change in the same pass so the codebase ends with one spelling. Callers that read or write these properties will break at compile time, which is useful because it shows me where to update. String-based references, such as binding paths, column definitions or reflection lookups, will not break at compile time and probably need a text search for "TaxExCl" and "TaxInCl".

Behaviour must stay the same. The comparison remains a lifted nullable comparison. Setting 2.50m over 2.5m raises nothing, and clearing an already-null value raises nothing. Going from null to 0, or from 0 to null, still raises both notifications. Unit and total prices stay independent, with each setter storing only its own value.

A test should check through reflection that every Column Storage value on these entity types names an existing field. It should also check that each setter raises PropertyChanged with a name matching a real property on the type. For the slip detail, it should check that assigning 0 over null raises AmountTaxExcl once, and that assigning the same value again raises nothing. A round trip that loads and saves a slip detail row would confirm the mapping still resolves against amount_tax_excl and the other columns.